Pressing Next on the add-permit page runs its own copy of the e-permit summary checks instead of the extend page's. The two copies can drift apart, so new permits may be validated differently from extensions. Adding new permits should go through exactly the same summary and checks as extending, then open a confirm page that adds them rather than extends.

Today `PrepareSummary` in `ePermitExtendPage` is private. It builds its list from its own `permitList` and always opens `ePermitConfirmPage` with extend set to true. `ePermitAddPage` cannot reuse it, so it keeps a separate method that repeats the empty-selection, missing-start-date and duplicate checks, then confirms with false. Any check the extend page has or gains has to be copied by hand. I'll make the extend page's method public and have it take the permit list and the extend flag. Its own `OnNext` passes its selected items with true. The add page passes its selected items with false, and its private copy goes away. That is better than moving the checks into a shared helper, because the summary also uses the extend page's `member` and its `Navigation`.

The add page finds the extend page with `Navigation.NavigationStack.OfType<ePermitExtendPage>().Last()`. That relies on the add page always being opened from the extend page; `Last()` throws otherwise, so I need to confirm there is no other path to it. Alerts are then raised on a page that is not on top of the stack, which needs a look to make sure they still show. The push should land on the shared stack either way. A test should cover adding permits in two councils through to the confirm page total and the receipt.